The comment above GetImageUrl in the UIPanelManager class talks about where the method came from and names a file that is not part of the build. It says nothing useful about what the method does. Readers should instead learn what it returns and why the panels need it.

GetImageUrl takes an image name and calls Page.ClientScript.GetWebResourceUrl with typeof(UIPanelManager). The resource name comes from a format string that a call to global::a.lh produces, with imageName substituted in. The comment on it tells a maintainer nothing about this behaviour. Apart from noting that the panels ask for it, it points to a file left out of the build, which sends readers looking for something they cannot use. The neighbouring method above builds a URL for "resources.{0}" in the same way, so the new comment should describe the purpose in the same plain terms.

I will rewrite the comment to say that the method returns the URL of an image embedded in the assembly, and keep the note that the panels ask for it. This is a comment-only edit. The method body, its internal visibility and the format string stay as they are. I will not try to describe the contents of the encoded format string. Behaviour does not change, so no test is needed. A successful build is enough.